Several UI scripts name their local variables with cryptic abbreviations or leftover non-English words. Examples are hvli and vil in the dwelling villager slot drag code, dvs, vli, uneqTool, deplaceVoteParchment, and a parameter named d in the turn counter. These names make the drag-and-drop and list-building code hard to read. Rename them to descriptive English names without changing any behaviour.

In the dwelling villager slot, OnPointerEnter and OnPointerExit each fetch the dragged HomelessVillagerListItem from DragAndDropManager into a local called hvli. They set or clear its hoveredSlot and swap the background material. When a dragged slot drops onto a different one, the swap keeps the target's previous villager in vil before handing it back through SetVillager. That value may be null, so this slot can end up empty. I rename hvli to homelessItem and vil to prevVillager. The second name matters most, because the swap only reads correctly if you see that the value is the target's old occupant. Every use sits inside the method that declares it, so nothing outside those methods depends on these names.

The same clean-up applies in the other UI scripts. The slot loop's dvs becomes slot, the villager list's vli becomes listItem, uneqTool becomes toolFrame and deplaceVoteParchment becomes parchmentOpen. UpdateTurnCountText's parameter d becomes turnOffset. Its comment needs the new name too. I need to check that nothing passes d as a named argument. The one call in that file passes 1 by position, but other callers still need a look. I am keeping these as plain renames and am not restructuring the swap or the hover branches. No test should change. Existing drag, swap and turn-display behaviour should simply stay the same, and a compile check covers the renames.